The test BlowsAndShotsWoundACreature fires up to three shots with each ranged weapon. It gives the player no arrows before those shots, so a weapon can come up empty and the test can fail or prove nothing. Each weapon should get enough ammunition for its three tries.

The test loops over the ranged weapon types. For each one it equips the weapon with ArmoryManager.aManager.EquipRangedWeapon, calls Player.player.SetBaseAttributes, and picks a non-Healer foe from room.FilteredEnemies(). It then allows up to three shots to land, since a creature may evade. Nothing in the loop puts arrows in the player's quiver. Whether a shot goes off probably depends on the ammo count, so after the first weapon uses arrows, or if the quiver starts empty, the later shots may never fire and the HP check fails through no fault of the wounding logic.

I will call Player.player.GetPlayerAmmo().ArrowPickUp(3, true) inside the loop, after SetBaseAttributes, so every weapon starts with three arrows, one for each try. I put it after SetBaseAttributes in case that call resets ammo; that still needs a look. Whether the second argument fills the quiver or caps the count also needs checking. I will also update the comment to say the quiver is filled for each weapon's three shots. No other code changes.